Every cloud sync provider (Dropbox, Google Drive, OneDrive, WebDAV, iCloud) decides whether local or remote data changed since the last sync by checking whether a timestamp differs by more than two seconds from the stored one. That tolerance is copied as a literal in each provider, so the providers could drift apart and tuning it means editing many places. I want one shared tolerance that all providers use. While I'm in these helpers, I'd also like small readability cleanups in the surrounding code, with no behaviour change.

In the Dropbox helper, the upload path compares the remote file's client_modified against Settings.SyncedTimestampCloud_Dropbox. If the absolute difference is more than two seconds, it re-enters Sync as a Download with merge set and retry off. The download path makes the same kind of check, comparing DbLastWriteTime with Settings.SyncedTimestamp_Dropbox, and forces merge so unsynced local edits are not overwritten. The Google Drive, OneDrive, WebDAV and iCloud helpers all use the same pattern, each with its own inline TimeSpan.FromSeconds(2).

The cause is duplication, not wrong logic. I'll replace each literal with SyncManager.Tolerance, which has to exist on SyncManager and probably defaults to two seconds so behaviour stays as it is. Passing a tolerance into each helper, or keeping a constant per provider, would still leave several copies. A single property on the shared manager is the simplest way to keep every provider's conflict detection consistent. The comparisons keep using Duration() and strict greater-than, so a difference of exactly the tolerance still counts as "unchanged". The comments that say "2 s" stay accurate only while the value stays two seconds.

While I'm in the file, I'll inline two temporaries that are used only once. One is the deserialized DropboxException, which is thrown directly. The other is the metadata from get_metadata, which is returned directly. Neither changes behaviour. The other helpers get similar tidying: single-use locals are inlined, the MeltaRo qualifiers go, and the Google Drive file names use App.DbVersion. A test should check that a one-second timestamp difference does not trigger a merge and a three-second difference does, for both the upload and download decisions.